In the license removal error path of the LicenseManager view model, the local variable that holds the error text is named `arg`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, without changing the dialog's text or behavior.

When removing licenses, the code checks whether `errorList` has any entries. If it does, it builds a string that starts with a fixed header line about errors while removing the licenses. It then appends each error on a new line using `Aggregate`, and passes the result to `_messageBox.Show` with the "Remove License" caption, an OK button and an error icon. The local is called `arg`, a generic name that hides the fact that this is the text shown to the user. I'm renaming it to `message`.

This is a pure rename of a local variable within one block, so nothing outside the block is affected, and the header text, separator and caption stay as they are. I could rewrite the accumulation with `string.Join` or a `StringBuilder` instead of `Aggregate`. I'm leaving that alone so the rename carries no risk of changing the output. Any test around this path only needs to keep confirming that the displayed message and caption are unchanged when errors occur.